Bank amounts such as "-150.25" come back with a dot as the decimal point. They only turn into the correct decimal when the server runs a comma-decimal culture. On a server with a dot-decimal culture they can be misread or saved as 0. Amount parsing in the bank integrations should give the same result on any server.

Right now FiyatDonustur swaps every '.' for ',' and then calls Decimal.Parse with the thread's current culture. Under a culture like tr-TR, "-150,25" reads as -150.25. Under a dot-decimal culture the comma is a group separator, so the value comes out wrong or the parse throws. In that case the catch returns 0 and a real amount is silently stored as zero. The root cause is leaning on the ambient culture. The dot-to-comma swap only makes sense when a comma-decimal culture does the parsing.

The smallest fix that keeps the swap is to pin the parse to tr-TR explicitly. I'd rather not rewrite this file to parse the raw text with InvariantCulture: the sibling bank classes use the same swap, I'm pinning tr-TR there too, and I want them all to behave alike. Null and unparsable input still fall into the catch and return 0. A test should parse "-150.25" under an en-US thread culture and expect -150.25, and should check that null gives 0.